Opening a saved bill of materials in its form does not bring the bill back. The server has no display read for a single bill, so the form cannot show the bill's name, location, date, finished item, sub-item, unit and quantity, or its list of raw materials with their sub-items, units, quantities and remarks. Users need to open an existing bill, see every material in the order it was entered, and edit it. Without that, a saved bill can only be printed or named, not reviewed or corrected.

Saving a bill writes one tr_bom row per material. Every row shares master_id, the bill's id. Every row also carries the head fields: name, branch_id, vdate, the finished item, sub-item, unit, quantity and inactive. The material's own item, sub-item, unit, quantity, sequence and remark go in the same row. On the read side there is GetNameForID_MstBOM, which only returns a name, and PrintDocument_BillOfMaterial, which is shaped for printing. Nothing returns the bill in the form the edit screen needs, so I am adding a Display_BillOfMaterial sub-query.

The query filters on enterprise @0, company @1 and master_id @2, and orders by sequence. The save numbers lines in that order, so the rows come back the way the user entered them. It returns master_id as id and each row's own id as det_id, so the caller can rebuild one head and a list of lines. Editing replaces all the rows, so line ids matter less, but keeping them is cheap. Finished and raw-material item names come from left joins on mst_item. The location, sub-item and unit names come from scalar subselects, the same way the neighbouring queries do it. Using left joins means a missing item still returns the row with a null name instead of dropping it. updated_at is included for the form's concurrency check.

The GetQuerySubType enum probably needs the new member. The get handler still needs a look to confirm it maps these rows back onto the bill object. A test should save a bill with several materials in a chosen order and read it back. It should check the head fields once, every line in sequence order, and names resolving for items that have no sub-item or unit.